Quiz groups that mix multiple-choice quizzes with written questions never complete. A group should count as complete once every member, quiz or written question, has a saved answer, no matter which kind of component does the check. Otherwise the completion, pass and aced events never fire for these groups.

Today the quiz component's completion check selects only the Quiz children of the group's node in the answers file. It compares that count to myGroup.GetQuizCount(). The written question component does the same with Question children. In a mixed group each side counts only its own kind of entry, so the count never reaches the group's member total and completion never happens. The clean fix is to select every child of the group node. Listing Quiz and Question explicitly would also work, but the group node seems to hold only member entries, so any child element is enough. I should still check that no other child element is written under a group, because it would inflate the count. An entry is created on first save, so a wrong answer still counts toward completion.

The written question side needs the same selector so both paths agree. It also has related fixes: locking after an answer, and restoring the saved state. A test should cover a mixed group answered in either order. It should check that completion fires exactly once and that the result survives a reopen and a restart.